In LogoEditView, the field holding the AdvertisementMode instance is named AdImageLookup. The name says image lookup, but the field holds an advertisement mode object and is only used to fill the ad-mode combo box. Rename it so it matches its type and purpose. Behavior must not change.

The LogoEditView constructor creates an AdvertisementMode and stores it in a private field called AdImageLookup. It then loops over its AdModeLookup collection and adds each entry to cboAdMode. The field name suggests the object looks up ad images, which is misleading next to sibling fields like ImageFileName. I want the name to follow the type, so I'm calling it advertisementMode. The lowercase start also fits a private field better than the PascalCase the other fields use. I'm not also renaming ImageFileName, FileToCopy or CycleAdOnCount, to keep this change narrow.

Since the field is private, every reference to it is inside this class. Besides the declaration and the constructor loop, other methods in the file may still read AdImageLookup, so I need to search the whole class and update them too. Otherwise the build breaks. No test should need to change. The combo box should still list the same modes in the same order.